The channel-price copy dialog is one of the last places that still builds on the Dorvitec base libraries: its common, generic and windows namespaces, its dialog base class, its generic web-service helper and its global user ID. Neighbouring forms in the same project already use the Regent libraries, so this form is the odd one out and keeps the old dependency alive. Please move the dialog and its designer controls onto the Regent equivalents. Behaviour should stay the same: the server-date stamp, the operator on save, and the customer list filtered by user.

The form derives from FormDialogDorvitec and imports Dorvitec.Common, Dorvitec.Generic and Dorvitec.Windows. It uses the _DorvitecGeneric helper in three places: it gets the server date to stamp Adjust_Date, it loads the customer list for the current user, and it reads ReturnID and ReturnMessage to decide what to do with that list. It also reads GlobalDorvitec.StaticUserID for the Operator column and for the PriceBatchAdjust.Save call. Other forms in this namespace already import Regent.Common, Regent.Generic and Regent.Windows and use GlobalRegent.StaticUserID. So the Regent library probably offers matching names: FormDialogRegent, a _RegentGeneric helper with GetServerDate, GetCustomerListByUser, ReturnID and ReturnMessage, and GlobalRegent.

The fix is a straight rename onto Regent with no change to logic. I swap the three using directives, the base class, the helper field references and the global user ID. One detail needs care. The class sits in namespace Dorvitec.FgsForms, and the old code named the customer type as the bare WsDorvitecGeneric.Customer. Once the Dorvitec usings are gone, a short name like WsRegentGeneric.Customer could bind to the wrong thing. That is why I write the type out in full as Regent.Generic.WsRegentGeneric.Customer, both in the array declaration and in the foreach. The sibling form takes the same approach, spelling out Regent.Common.Utility and Torvoza.Fgs.Agent.Right. I leave the namespace itself alone, because renaming it would ripple into every form that refers to it.

The designer half has to move in the same step, or the partial class won't compile. The combo box becomes ComboBoxEditRegent, the labels become LabelRegent and the buttons become ButtonRegent. The dictType on cboSource now points at Regent.Generic.WsRegentGeneric.DictType.UnKnown. I keep the field names, including labelDorvitec1, so that event wiring and any layout references keep working.

The edge cases come from the ReturnID branch. A positive value fills the table. A negative value shows the service message through UICommon. Zero leaves the table empty. That three-way split has to survive exactly. GetServerDate().Date must still drop the time part before it is written to Adjust_Date. The save message must still come from the return value of PriceBatchAdjust.Save. I still need to check that the Regent customer type has the same CustomerId and name properties that the row mapping reads.

For tests, run a copy against a known source. Check that Operator matches GlobalRegent.StaticUserID and that Adjust_Date equals the server date at midnight. Check that the customer picker lists only the current user's customers. Make the service return a negative ReturnID and confirm that the message box appears and the table stays empty.